The limit-switch parameter model finds its enable and trigger flags on the feature state flag parameter. The view model and tests put the limit-hit output-source bits on the output register. The model should read those flags from the output register so it reports the polarity and direction the node actually holds.

Right now the constructor looks up the positive and negative limit feature parameters, XpsFeatInPosLimit and XpsFeatInNegLimit. It then takes enableFeature from ParamID_FeatureStateFlag1, and triggerFeature points at the same parameter. The view model builds its PosLimitHit output-source field on OutputRegister, and the new limit-switch test sets OutputRegister's PosLimitHit field. Because of that, the model's enable lookup probably misses the bit that actually changes. The enable field then stays null, and per the existing comment CheckFeatureRegister treats a null field as disabled. I am only changing the key to OutputRegister and keeping triggerFeature aliased to the same register, with its comment updated to match.

Nothing else about the lookup changes. If no register is found, or a field name is missing, the field still stays null, which still reads as disabled. For the tests, I want to pin down that after PosLimitHit and "Not Input A" are set on the node, InputAInverted is true and InputADirection is Ccw.